The script-driven player (click, type, wait, quit) prints only the scene name and the visible texts after each command. Toggles and sliders, such as those on the options screen, are never reported. A session log therefore cannot show whether a click flipped a checkbox or moved a volume slider. After each step the output should also list every toggle's state and every slider's value.

Right now Print writes the scene from Application.loadedLevelName. It then lists the enabled Text components with non-empty text, with newlines flattened to " / ". A Toggle or Slider carries its state in isOn or value, not in a Text. Its label text stays the same whatever the state, so the dump tells nothing about the options controls. I'll add two more loops over FindObjectsOfType<Toggle>() and FindObjectsOfType<Slider>(), using the same "   name: value" indentation. Toggles print "on" or "off" so the output is easy to grep.

Slider values are floats. I'll format them with CultureInfo.InvariantCulture so a machine with a comma decimal locale doesn't change the output. FindObjectsOfType probably returns only active objects, which matches "shown". I'm not adding an enabled filter like the Text one has, so that still deserves a look. The header comment and the summary on Print need updating too. A check should click a toggle and confirm the next dump flips between on and off. A slider value such as 0.5 should print with a dot.